The header comment at the top of the split-screen fighter selection file wraps unevenly. One line breaks early after the first sentence and the following lines run to different lengths. It should read as a single evenly filled paragraph that matches the other file headers being tidied, with its wording and meaning kept exactly as they are.

Right now the header describes the four-way split-screen fighter selection display. It says DrawPlayerPositions depends on LoadContent for the graphics device and textures, that each quarter is a PlayerPosition slot changed through AdvanceFighter and SaveGamepadState, and that the player collection decides between showing a fighter and showing a prompt. The content is fine. The only problem is the line breaks: the first line stops short and the later ones are wrapped unevenly, so it looks ragged next to the other headers I'm reflowing to a common width.

I'm keeping every word and sentence as it is and only refilling the lines to a consistent width, close to the 100 columns the sibling headers seem to use. I'm not rewording anything here, unlike a couple of the other headers. The using directives and all code stay untouched. No test applies. At most, a build confirms the comment still closes correctly.